The emulator form leaks GDI resources while it repaints. Each paint creates a drawing surface that is never released, and in one paint path the previous display bitmap is left behind when a brightness-adjusted copy replaces it. Separately, typing a non-numeric value into an analog-input cell of the grid throws instead of being ignored. Painting should stop leaking, and bad input should leave the stored value unchanged.

Both paint handlers draw into DisplayBuffer through a Graphics object `g` and then blit DisplayBuffer onto e.Graphics. Neither disposes `g`. In the first handler, AdjustBrightness returns a new bitmap, and the old DisplayBuffer is overwritten without being released, so every repaint leaks a bitmap. I dispose `g` before the final draw, because it is finished with the buffer by then. Before the brightness call I keep a reference to the old image, and I dispose it once the new one is assigned. I don't switch to a using block, because `g` is probably used across several branches earlier in the handler, so disposing at that point is the smallest correct step. The test can check that the earlier DisplayBuffer instance is freed after a repaint: reading its Width should throw ArgumentException.

In the cell-edit handler for column 3, Decimal.Parse throws on text like "abc". I switch to TryParse and return early on failure, so EmulationIO.AI keeps its previous value and the later update block is skipped. A test should put "abc" into a cell, move the current cell away, and assert that the AI value stays the same.